Loading template images for matching is unreliable. For plain image files, the file is read into a byte array, and then the image is decoded from the same file stream, which is already at its end. The stream is also released while the image may still depend on it. The encrypted-image path has the same release-too-early problem. In addition, when no grid match is found, the returned rectangle can still hold stale coordinates. Images should load reliably and a miss should return an empty rectangle.

In the plain-file loader I open a FileStream, read all of it into fileBytes, and then call Image.FromStream on that same fs1. After the Read the position sits at the end, so GDI+ gets no data to decode. It then disposes fs1 before new Bitmap(img) runs, even though a GDI+ image built from a stream needs that stream open for as long as the image is used. Seeking back to zero would fix the first issue but keep the file handle open and tangled with the image. I'd rather close the file as soon as the bytes are in memory, using try/finally so the handle is released even if Read throws. Then I decode from a MemoryStream over fileBytes, copy it into an independent Bitmap, and only after that dispose the MemoryStream and clear the buffer. The decrypt path has the same ordering bug: ms1 is disposed before the Bitmap copy, so I move the dispose to after new Bitmap(img).

In the grid lookup's no-match branch, _gridRect is passed to OpenCvTools.EmptyRect and returned. OpenCvSharp's Rect is a value type, so the call probably cannot clear the field itself, and the caller gets whatever coordinates were left over. Assigning a fresh Rect first makes a miss return zeros. A test should load a normal image file and an encrypted one and check that the Mat is valid with the expected size. It should also check that a failed grid search returns an all-zero rectangle even after an earlier successful search.